The condition-selection window H2_JyokeSentaku fails when it is opened and used. Its logs, protection object, shared variables, culture, string helper and app-properties object are declared but never given a value, so the first use of any of them throws a NullReferenceException. The window should pick up the shared objects the application already stores in its properties, and have its own helpers ready, as soon as it is created.

Today the class only declares myEventlog, myFilelog, Global_Protect, Global_Variable and Global_CultureInfo, and the instance helpers skData and App_Properties, without assigning them. Nothing guarantees they are set before the window's code touches them, so parsing, logging or reading Global_Variable probably ends in a null dereference. The shared objects already live in System.Windows.Application.Current.Properties under the keys "eventlog", "filelog", "protect", "variable" and "ci". I mean to read each one there, and to create skData (SkStringData) and App_Properties (GI_App) fresh, because those are per-window helpers and not shared state.

I am setting them where they are declared rather than in a constructor. Field initializers run before any constructor body, and this is a partial class whose other parts may declare constructors or handlers that already use these fields. Initializing at the declaration covers every way the window is built. I use TryCast rather than CType, so a missing key or a wrong type leaves the field Nothing rather than throwing while the window is being constructed.

One edge case still needs a look. These initializers assume a WPF Application exists. If Application.Current is Nothing, reading Properties fails during construction. A related change in another class mentions hosts that call in before an Application exists. A test should build the window with the five properties populated and check that each field holds the stored instance, and that skData and App_Properties are not Nothing. It should also check that construction still succeeds with one key missing, leaving only that field Nothing.